In the save routine for the individual permit calculation, the local that holds the permit record's Id is called `kkk`. The name says nothing about what it holds. That matters here because the same value decides which header row is inserted and which detail rows are deleted and rewritten. Reading or changing the update path means first working out what `kkk` is. I want the variable to have a name that plainly says it is the permit Id. Its value, where it comes from and every place it is used should stay exactly as they are now.

Today the routine takes the Id from `TId2.Text.Trim()` once the user confirms with Yes. When `TId2` is enabled, meaning a new record, it replaces that value with `ClsFunction.MaxId("Table_AR_MohasebeFardiParvane", ...)` and inserts the header row with it as `@Id`. After that, on both paths, the same value is passed to the delete from `Table_AR_MohasebeFardiParvaneM` (limited to `NoeA='0'` and the current `code_dy`). It is then passed again to each detail insert, whose `R` is renumbered from `i + 1`. The value links the header to its details, yet its name is `kkk`.

The existing comment already has to explain that "kkk stays as the typed Id" on an update. That is a sign the name is carrying no meaning. I'll rename it `IdParvane`. The name matches the table it keys and the neighbouring locals such as `CodeKhanevar2` and `IdShaksh2`, which use the same Persian-derived PascalCase style. A camelCase name would follow general C# convention but would look out of place in this method. I'll also update the comment so it refers to the new name.

I'm keeping this a pure rename on purpose. The comments point out real weaknesses. Nothing wraps the header insert, the detail delete and the detail inserts in a transaction, and the placeholder row from `AllowUserToAddRows` affects the loop bound. Changing either of those alters behaviour and needs its own testing, so mixing them into a naming change would hide them. The `MaxId` call, the `TId2.Enabled` branch, the SQL text and the parameter names such as `"Id"` all stay exactly as they are. The rename affects only the C# local.

The scope is the block under `dr == DialogResult.Yes`. The uses I know of are the declaration, the `MaxId` reassignment, the header insert parameter, the delete parameter and the detail insert parameter. Code between the header insert and the delete may also read the variable, so I'll go through the whole method. A missed use would fail to compile because `kkk` would no longer exist, so nothing can be left half-renamed without the build catching it.

The other risk is a clash with the new name. C# rejects a nested local whose name is already declared in an enclosing local scope, so I need to confirm no other local or loop variable in the method is called `IdParvane`. If the form has a field or property with that name, the local would quietly hide it inside this block. That would only matter if the block meant to read the field, and I'll check for that. The string `Id` passed to `AddWithValue` is unrelated to the variable name and stays as it is.

This is behaviour-neutral, so verification is about showing nothing moved. The project must build. Saving a new permit should still take a fresh Id from `MaxId` and write the header and its `NoeA='0'` detail rows under that Id. Editing an existing permit should still leave the typed Id in place, replace its `NoeA='0'` detail rows rather than duplicate them, and renumber `R` from 1 in grid order. If a test harness exists for this form, the useful check is that the header Id and the detail Ids match after each path. A reasonable way to spot-check the database is to compare rows before and after the rename.